The advanced principal filter's view model has an unclear name, and refreshing it does not update the principal dropdown. After the principal cache changes (for example, when display names are re-read), the combo list keeps showing old entries, and the current filter text is not matched against the new list. Refreshing should reload the dropdown and keep the user's filter. The filter should also read principals through the same cache call the export code now uses.

The class is named EquationStringValue, which says nothing about its job. It is the filter rule view model that offers principals in a combo, so I am renaming it AdvancedPrincipalFilterVM. Every place that constructs it will need the new name. RefreshFilter currently raises a change notice for DisplayName and then reassigns FilterString. The combo's items probably come from ComboStrings, which walks the principal cache, so a binding on that list never re-reads it. Raising ComboStrings instead should make the bound combo list rebuild itself. Reassigning the saved filter afterwards then matches it against the fresh entries. I am rewording the doc comment to describe this.

An empty filter is still skipped, because the setter ignores it anyway. The list still takes at most short.MaxValue principals. The cache accessor is now named GetPrincipals(false), which the new PrincipalCatalog also uses, so this call has to move to that name. Any other callers of the old name still need checking. A test should check three things. RefreshFilter raises PropertyChanged for ComboStrings. With a non-empty filter, RefreshFilter raises FilterString again. With an empty filter, it does not reassign the filter.